When a player signs in through the WeChat auth callback, the test only checks that the entry request carries the code and that the token is saved. It does not check that the player actually reaches the hall. The flow should be verified end to end, so that a login that stalls after the server replies gets caught.

Today J4 invokes PlatformBridgeMessageHandler.OnSendAuthResp with code42 and waits for connector.gameHandler.entry to carry "wx:code42". It then sleeps a fixed half second and compares the last account's token with the stored "token" pref. That fixed wait is fragile and proves nothing about the UI: the token could be written while the scene never moves on to the hall. I want the test to wait on a visible outcome instead, namely the Hall's Name element showing the account's NickName. Polling with client.WaitFor is better than a longer sleep, and passing client.Output as the message makes failures readable.

Since the token is saved before or along with the hall transition, the existing token assertion still holds after the hall wait. The fixed sleep is no longer needed. The test name changes to say it reaches the hall. The sign-in code itself probably needs changing so that the WeChat path navigates to the hall the way other logins do. I still need to look at how the handler's entry response drives the scene change.